The scoring code in Playerpoints is hard to read because of misleading local names. AddPoints takes its amount in a parameter called `penalty`, even though it adds points and shows them with a "+" in green. The summing code at game end uses a typo'd `MinuSSum`. The spawned event row in both AddPoints and RemovePoints is held in a variable called `x`. I want these names to say what they mean, without changing scoring or the event list. Misnamed values make the bonus and penalty paths easy to mix up during later work.

Right now AddPoints(int penalty, string EventText) bumps Counter and adds `penalty` to Points. It then records the event and either adds to the matching entry in EachEventPoints or appends a new one. After that it instantiates EventAuto under EventHolder, tints it green, writes the text as EventText plus " +" and the amount, updates textpoints, and pushes onto PLusTexts and PLusPointsTexts. So the word "penalty" is exactly wrong there; the value is a bonus. RemovePoints properly takes a penalty and builds a red row in the same way, also through a local named `x`. The end-of-game block sums MinusPOintsTexts into `MinuSSum` and writes it to MinuslPOints.text.

The fix is purely local renaming. The parameter in AddPoints becomes `bonus`, and that covers every use inside the method, including the EachEventPoints update, the label text and the two list adds. The instantiated row becomes `EventItem` in both AddPoints and RemovePoints. `MinuSSum` becomes `MinusSum` at its declaration, in the loop and where it is written to the text field.

I could also fix other odd names, such as PLusPointsTexts, MinusPOintsTexts, MinuslPOints and PlusPOints. I'm leaving them alone. They are public members or serialized fields, probably hooked up in the Inspector or used from other scripts. Renaming them could break those hookups. Renaming a parameter or a local is invisible to callers in C# unless someone uses named arguments. So before I rename `penalty` to `bonus`, I still need to check that no caller passes `penalty:` to AddPoints. This follows the same kind of local renaming as in the other scripts, such as `cc` to `chance` in RoadManager and `d` to `timeLeft` in CFX_AutoStopLoopedEffect. Those also touch only locals and private fields.

The edge cases are about keeping behaviour identical. The "+" and "-" label formats, the green and red colours, the Counter prefix and how events are grouped in EachEventDescription must all stay as they are. The end screen must still show the same plus and minus totals and still set Time.timeScale to 0. I need every occurrence of the old names replaced. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. A careful compile is the main check.

For testing, no logic changes, so existing behaviour is the thing to lock down. A play-mode test could call AddPoints(5, "A") twice and RemovePoints(3, "B") once. It would then check that Points reflects +10 and -3, that EachEventPoints holds 10 for "A", and that the rows read "A +5" and "B -3" with the right colours. At game end, the PlusPOints and MinuslPOints texts should show the summed lists.